The REST client and the SignalR connection each build their own proxy, with stored credentials, from the same settings. The two copies can drift apart, so the HTTP calls and the hub connection might end up using different proxy authentication. There should be one shared way of building the authenticated proxy that both connections use.

Right now InitializeHttpClient in RestClient reads _httpClientSettings?.ProxySettings. If that proxy is non-null and _applicationSettings.HasProxyCredentials is true, it sets a NetworkCredential built from ProxyUsername and ProxyPassword. The SignalR service repeats the same block word for word before it builds the HubConnection. I'll move that logic into a public static method on RestClient that takes the settings objects as parameters and returns the WebProxy, or null when there is none. A static method fits because the SignalR service has its own references to both settings objects and no RestClient instance. A separate helper class is possible, but RestClient already holds static helpers like ApiUrl.

The behaviour has to stay the same. A null httpClientSettings gives null, and UseProxy stays false. The credentials get written onto the proxy object that ProxySettings returns, just as before. Because of that mutation, any other reader of ProxySettings probably sees them too, and that probably still needs a look. The SignalR file then no longer needs System.Net. A test should cover three cases: a null proxy, a proxy without stored credentials, and a proxy with them.